The port configuration container in the SeptentrioAsteRx driver no longer builds against the current port configuration interfaces. Its size calculation and its binary writer loop over each port as if the port itself were the collection of message support configs. That does not fit how a port exposes its message configs now. Saved configurations must still encode to the same layout: the current index, the port count, then per port a message count followed by each message's bytes. Existing stored data must keep decoding.

Today `BytesRequired` starts at 8 bytes for the current index and port count. It adds 4 per port for the message count, then sums `msg.BytesRequired` over a `foreach` that enumerates the `IPortConfig` directly. `WriteTo` does the same walk: it writes `currentIndex` and `ports.Count`, then per port `((IPort)port).Count`, and calls `support.WriteTo(writer)` on each element of the port. The port interface probably no longer enumerates its message configs directly and offers them through a `Configs` member instead. That breaks both loops, since they sit on the same enumeration.

The smallest fix is to loop over `port.Configs` in both places and change nothing else. A tempting alternative is to make the port enumerable again in this driver, with a wrapper or an extension. That would hide which collection is being serialized, and it would diverge from the interface the rest of the code now uses. I keep the written count as `((IPort)port).Count`, so the layout stays byte-for-byte the same. `ReadFrom` still needs a look to confirm it builds ports in a way that matches this enumeration.

One thing to watch is that the written count and the number of items in `Configs` must agree, or the decoder will misalign. A test should encode a container with several ports, including one with no messages. It should check that `Encode` yields exactly `BytesRequired` bytes and that `Decode` gives back the same ports and messages.